In WarCardTroopView, the troop recovery branch stores the formatted recovery-time text in a throwaway local named `arg` and then assigns it to the label. The name says nothing, and the extra step makes the code harder to read. The label should get its value directly. The text shown to players must not change.

When a card's troops are recovering, the view reads two localized strings from TermDefinition.Instance, the war recovery remaining time and the recovery remaining warning. It passes them to cardModel.SetRecoveryTime along with the card id, FullRecoveryTroopDate and IsBoostRecoveryTroop. The returned string goes into the local `arg`, and the next statement copies it into troopRecoveryTime.Text. Nothing else reads `arg`, so it is only noise with an unclear name. I'll assign the result of SetRecoveryTime straight to troopRecoveryTime.Text.

I'm keeping the two term locals, because naming them keeps the long call readable. I could have renamed `arg` instead, but a variable that is used once adds nothing. The arguments and their order stay exactly the same, so the side effects and the displayed text are unchanged, and the else branch is untouched. Nothing outside this method needs to change. A test only needs to confirm that the label text for a recovering card matches what SetRecoveryTime returns, with boost recovery both on and off.